The input player currently re-parses the timestamp string of the queued input line in every frame loop, on each check of whether the next line is due. The timestamp should be parsed once, when input is read, so the per-frame check is just a float comparison. This matters because it avoids repeated string parsing in the hot loop.

Today the input lines are split into word arrays and ordered by parsing words[0] as a float with the invariant culture. Then the arrays go into a Queue<string[]>. Inside the main while loop, on every frame, the code calls float.Parse on player.Peek()[0] to compare it with Time.time. That means the timestamp of the head line is parsed again every frame until it is due. It was also already parsed once during the sort. That is wasted work, and the same parse logic is duplicated in two places.

I'll carry the parsed value along with the words as a tuple of time and words. I'll order by the tuple's time and make the queue hold these tuples. The loop then compares Peek().time to Time.time and passes Dequeue().words to Give. Give's signature stays the same. Behaviour should stay identical, including the <= comparison and the stable ordering by time. A test should check that lines still fire in time order and at the same frames.